The invoicing forms each turn amounts typed into their grids and total fields into numbers through a different helper. This form uses one, a sibling Invoicing12 form uses another, and the Invoicing5 and Invoicing6 forms use yet others. Because of this, the same amount text can be read differently from one form to the next, and rows, totals and the debit/credit transfer checks can disagree. Every form should read an amount cell the same way, so that a figure entered once gives the same value everywhere it is checked or posted.

Right now this form sends every amount cell through AmountFormatter.NormalizeAmount before it is stored or handed to Val. That covers column 2 and, when column 3 holds a non-zero code, column 4 of FlexFA, FlexFA2 and FlexFV. It also covers the mskTotFattura and txtTotFA2 totals and the debit and credit columns of FlexGC, both in the balance check and where RigheGC is built. The comment in the code says Val reads only a leading number and takes '.' as the decimal point. So whatever the helper returns has to come out in dot-decimal form, or the sums and the negative-total checks go wrong.

The trouble is that this job is spread across several helpers. This file uses NormalizeAmount. The other Invoicing12 form uses CleanNumber, Invoicing5 uses ToInvariantNumber, and Invoicing6 uses ParseAmountText. All of them sit between a grid cell and a Val call, so they are meant to do one thing. But four separate copies can drift in how they handle separators, blanks or signs. When they drift, a total matches on one form and fails on another. I would rather have one helper, AmountFormatter.NormalizeDecimalText, and route every one of these call sites through it.

The other option is to pick one of the existing helpers, maybe NormalizeAmount, and point everyone at it. I don't like that, because each old name carries a meaning that callers may lean on in other places. A new, neutral name makes it clear that every caller now gets the same rule, and it lets the old helpers be retired on purpose rather than by accident. Whether anything outside these forms still calls NormalizeAmount, CleanNumber, ToInvariantNumber or ParseAmountText needs a look before any of them is deleted.

The calls in this file keep their shape. Part2 and Part4 still take the cleaned text. Column 4 is still cleaned only when Val of column 3 is non-zero, and otherwise it is copied raw. TotFT and ImpoTcFt are still rounded to 2 decimals and rejected when negative. In the RigheGC loop, the credit column is still tested first with Val(sImpAvere) <> 0. Only the cleaning step changes, so any change in behaviour comes from wherever NormalizeDecimalText differs from NormalizeAmount. I need to check that difference against the cases these forms really see: empty cells, negative amounts, values with thousands separators, and text that is already dot-decimal. An empty cell has to keep giving 0 through Val. A negative total has to stay negative, or the checks against message 491488 stop firing.

The same swap goes into the other forms. The three Invoicing12 grids, the Invoicing5 purchase, sales and transfer loops and its document total, and the Invoicing6 customs total and FlexFA_DOGANA rows all move to the shared helper. That keeps every form reading the same input the same way, which is the whole point.

A test should fix what NormalizeDecimalText returns for a set of sample amount strings. Those should include comma-decimal and dot-decimal text, grouped thousands, a leading minus, surrounding spaces and the empty string. It should also check that Val of each result gives the expected number to 2 decimals. A second check should feed the same cell text through the paths in two different forms and confirm they produce equal totals.